The XCP byte-order property reports the wrong endianness once connected. An ECU with the BYTEORDER bit set in the connect response is Motorola (big-endian) but is reported as little-endian, and the reverse also holds. Multi-byte values are then decoded wrongly. The property should report the slave's actual byte order.

Right now the getter takes ConnectResponse and returns NotSet when there is no response. Otherwise it tests the BYTEORDER flag in CommModeBasic and maps a set bit to LITTLE_ENDIAN and a clear bit to BIG_ENDIAN. The comment next to it says a set bit means Intel order, and the code follows that comment. Both have it backwards. In XCP, BYTEORDER = 1 means Motorola (big-endian) and 0 means Intel (little-endian). So I only need to swap the two branches of the ternary and correct the comment. The comment also says "NONE" where the enum value is actually NotSet, so I'll fix that wording too.

The NotSet case before connect stays the same. I probably also need to check callers that may have worked around the inverted result, such as code that swaps bytes itself or hard-codes an order; any such workaround would now double-invert. A test should build a connect response with BYTEORDER set and expect BIG_ENDIAN, with the bit clear and expect LITTLE_ENDIAN, and with no response and expect NotSet.